When a revised 27Q or 27EQ return is read back from the on-screen challan list, the tax section stored on each challan does not match what the user sees in the grid. The section column holds the text as it is shown in the grid, but reading it back runs it through a lookup that seems to expect a different form, so the saved section is probably wrong or blank. The same fault affects the deductee rows of these two forms. Sections read back from the grid should give the correct section code for 27Q and 27EQ, as they already do for the other forms.

In the challan read-back loop, each list row is copied into ChalanDetails field by field. A comment there says the 27Q column layout matches 26Q index for index, and only the section lookup for column 1 differs. For 27Q that lookup is Class_Util.GetSectionText27 and for 27EQ it is GetSectionText27EQ, both given SubItems[1].Text. Going by the names, these probably turn a section code into display text. The column already holds the grid's display form, so running it through them again likely misses and gives a wrong or empty TaxSection.

The fix is to make the lookup go the other way, from the grid string to the section code, for each form: GetSectionGrid27 for 27Q and GetSectionGrid27EQ for 27EQ. I'm keeping the form-specific pair rather than switching to the 26Q lookup, because that comment says the section lookup is exactly where 27Q differs, and 27EQ's section set is probably separate too. Nothing else in the row changes. Serial number, amounts and the other columns keep their current converters and indexes. The deductee read-back in another file has the same mistake on SubItems[0] for Party.SectionDetail in both branches, so it gets the same swap. I still need to check every other caller of the two Text lookups, in case one reads from the grid.

Edge cases: a cell that is blank or has text the grid lookup doesn't recognise. I need to check what the new lookups return then, and make sure it isn't a plausible but wrong code. A test should fill the list for 27Q and for 27EQ with known sections, read the challan and deductee rows back, and check that TaxSection and SectionDetail match the original codes. It should also check that the other columns come back unchanged.